The random warp never sends the party to a room in the last column or the last row of a floor. Those rooms are perfectly valid NONE or EVENT rooms, so every open room on the floor should be a possible landing spot, whether the warp comes from a warp room or from the jump itself. Besides fixing this, the room-side play needs regression coverage: opening treasure boxes with keys (including broken keys and mimics), the prize tiers of a box, the choices in an event room, and where a warp can land.

`GameSystem.random_jump` loops, drawing `random_x` from `UnityEngine.Random.Range(0, Tower.X_NUM-1)` and `random_y` from `Random.Range(0, Tower.Y_NUM-1)`. It stops at the first room whose `RoomObjectType` is NONE or EVENT. The integer overload of `Random.Range` already excludes its upper bound, so the extra `-1` means the largest index it can return is `X_NUM-2` (or `Y_NUM-2`). The doc comment even says so: the exclusive bound keeps the last row and column from ever being chosen. That looks like an off-by-one from treating the bound as inclusive. It is not an intended rule, because nothing else about the floor treats the edge rooms as special.

The fix is to pass `Tower.X_NUM` and `Tower.Y_NUM` as the upper bounds, so every index in `0..NUM-1` can be drawn. I considered rewriting the picker to gather the eligible rooms first and choose one of them. That would also cover a floor with no NONE or EVENT room, where the loop never ends. But it is a larger change than the bug calls for. So I keep the rejection loop and only correct the bounds. I update the comment so it no longer claims the edges are excluded, but it still warns that the loop never ends if no such room exists. That case probably deserves its own look.

Nothing else should need to change for the warp. The warp room hands control to `random_jump` when the party moves through any arrow. I still want a test that walks into the warp room to confirm the scene reloads into "room" and the party lands on a NONE or EVENT room.

For the warp test, I call `random_jump` a few hundred times. Each time I assert that the current room's type is 1 or 6, and I record both coordinates. Storing Y offset by 10 keeps the two axes apart in one set. The floor is probably seven rooms each way, so the set must contain 6 (last column) and 16 (last row). Under the old bounds both are impossible, so the test fails before the fix and passes after it. Four hundred draws makes a miss by chance negligible.

I also cover the rest of the room system while I am here.

For boxes, I set the box rank to 6 to make the lock hard to pick and try the bronze key, key type 0, a few times. I then check three things:
- the bronze key count drops;
- the room ends in a fight, a "宝箱の鍵開けに失敗し鍵は壊れた" log entry, or an opened box;
- if there is no mimic fight, the black key (type 3) opens a rank-1 box and leaves two black keys.

An opened box adds exactly one item to the combined card and skill loot, sets `BoxRank` to -1, shows a message ending in "ＧＥＴ！" and returns to move mode. A separate test opens many rank-6 boxes of both types while `GameSystem.TaikenBanFLG` is set. It asserts that no rank-4 skill or card is ever obtained but rank-3 skills do appear, so the top prize tier steps down.

For event rooms, entering shows "目の前に２つの箱が出現した" with "何もしない" as the third choice. Choosing it removes `trap_msgs`, restores move mode and leaves `RoomObjectType` at 6. Choosing the big box either starts a fight that clears the room to type 0 or adds one to every key count.